VehicleInput2's demand and route helpers call members with opaque, meaningless names: tok and tol on the network's Demand, and oax() and asyg() on each RouteChoice. Anyone reading GetDemandSummary, GetDemandTotals, AnyRouteMatches or GetZeroFlowLinkIds cannot tell what is being fetched or summed without digging elsewhere, and the comments repeat the same unhelpful names. These calls should use descriptive names that say what they return. The comments should match. Every result must stay exactly as it is today, including the null fallbacks, zero handling and ordering.

Right now GetDemandSummary takes the network from GetNetwork, reads its Demand when the network is not null, and calls tok(this), falling back to a new VehicleVolumes when any step yields null. GetDemandTotals follows the same chain but calls tol. AnyRouteMatches asks whether any route's oax() holds a value whose CompareTo(0.0) is not zero. GetZeroFlowLinkIds gathers the distinct ids from every route's asyg(), sorts them ascending, and keeps an id when the summed oax() of the routes containing it is <= 0.0. The logic is readable, but the names tok, tol, oax and asyg say nothing, so neither the code nor its comments explain what is going on.

As I understand it, tok and tol return the endpoint volume and a secondary endpoint volume for an input. asyg() and oax() on RouteChoice are probably just the keys and values of the route's link-to-fraction map. I'll call GetEndpointVolume and GetSecondaryEndpointVolume on Demand, and use route.Fractions.Keys and route.Fractions.Values directly instead of the opaque wrappers. Before I rely on that, I need to confirm that asyg() and oax() really return exactly those collections, with no filtering and no copying that changes what gets counted. Otherwise a plain rename would quietly change the results. I'd rather read the data through a property with a clear name than keep wrapper methods under new names, because the map is what the comments are really talking about.

Each method has edge cases that must not change. The null-conditional chain still has to give an empty VehicleVolumes when the network is missing, when Demand is null, or when the Demand call returns null. AnyRouteMatches still compares with CompareTo, so negative zero counts as zero, NaN counts as nonzero, and no routes at all gives false. GetZeroFlowLinkIds keeps Distinct, the ascending OrderBy and the <= 0.0 test, so negative totals are still returned. For each route that contains the id, it still adds that route's whole fraction sum, not just the entry for that id. I'm only renaming here and won't touch that arithmetic.

The renamed Demand members and the Fractions property have to exist under those names. Any other callers of tok, tol, oax or asyg elsewhere in the project probably need the same treatment, so that's worth a search. I'll update the comments in all four methods to use the new names, including the worked example in GetZeroFlowLinkIds.

The tests should fix the current behaviour. An input with no network, one with a null Demand, and one whose Demand returns null should each give an empty VehicleVolumes from both summary methods. AnyRouteMatches should give false for no routes and for routes whose fractions are all 0.0 or -0.0, and true when one value is NaN. The comment's example should hold as written: route A with ids {3,5} and fractions {0.4}, and route B with ids {5,7} and fractions {0}, should return only 7. A negative total should also be returned, and the output should be ascending with no duplicates.